The stored safety session status, Settings.Default.SSS, is set throughout the safety services code with bare literals: 0 when the drive reports the session closed or the password is rejected, and 1 when the session is open and the password is accepted. A reader has to guess what 0 and 1 mean, and nothing ties these writes to the session status values defined in the shared SafetyUtils code. Every place that records session validity should write the named session status values, so the meaning is obvious and stays consistent. The values the application stores and acts on must not change.

Right now every branch that reads the session with sessionManager.ReadSessionStatusOnline(_SSSParameterAddress) writes a literal into Settings.Default.SSS and then calls Save(). The literal is 0 on the closed or invalid path, which then shows ShowSessionClosedMessage or ShowInvalidPasswordMessage. It is 1 on the accepted path, which also stores SPWD. The password-write path after SaveToEEPROM sets 1 unconditionally. The password-reset code in another file zeroes SSS on both its success and failure branches, and the configure and password dialogs write 0 on their closed or invalid paths and 1 on their accepted paths. SafetyUtils.Utils.SESSION_STATUS already names these states, but these writers do not use it.

My fix is to assign (int)SafetyUtils.Utils.SESSION_STATUS.SESSION_INVALID where 0 was written and SESSION_VALID where 1 was written. SSS is an int setting, so the cast is needed. I am not changing the setting's type to the enum. That would affect the persisted user settings and every reader of SSS, which is a bigger and riskier change than this clean-up calls for. I also am not adding local constants, because that would create a second definition next to the one in SafetyUtils.

The key edge case is the enum's numeric values. This only preserves behaviour if SESSION_INVALID is 0 and SESSION_VALID is 1. I still need to confirm that in SafetyUtils, and also check whether the enum has other members whose values could clash with how SSS is read elsewhere. Reads of Settings.Default.SSS that compare against 0 or 1 should probably get the same treatment, but I still need to look at where they are. I am leaving the order of operations alone: set, Save, then show the message or return. I am also keeping the unconditional SESSION_VALID after the EEPROM save exactly as it is, because changing it is outside this clean-up.

Everything else that writes SSS has to change together so no literal is left behind. That covers the configure and password-prompt file and the reset file as well as this one. A test should pin the enum values: SESSION_INVALID casts to 0 and SESSION_VALID casts to 1. It should also check that, after a closed-session read, the stored SSS equals the invalid value, and after an accepted password it equals the valid value with SPWD set to the entered password.